Several helpers in the dashboard utility class misbehave. Setting a connection string that already exists in the exe config does not take the new value, so it cannot be updated. Serializing an object to bytes returns extra trailing zero bytes. Serializing to or deserializing from a file leaves the file open if the formatter throws. All three should behave correctly.

SetConnectionStringValue builds a ConnectionStringSettings and simply adds it to the ConnectionStrings collection. When a key like "Ditta" is already present, the add fails or the old entry stays, so a second call never stores the new value. The simplest fix is to remove the key first and then add. Remove on a missing key should just do nothing, so it is fine on the first call. A test should set the string twice and check that the second value comes back. It should read the value back from a freshly opened configuration rather than through ConfigurationManager, because Mono probably does not reload the section on RefreshSection.

SerializeObject returns ms.GetBuffer(). That returns the whole internal buffer, which is usually bigger than what was written, so callers get trailing zeros. ToArray returns exactly the written bytes.

The file helpers call Close only on the happy path. If Serialize or Deserialize throws, the FileStream stays open and the file stays locked. Wrapping the call in try/finally with Close in the finally keeps the existing structure and return flow, and fixes the leak. A using block would also work, but try/finally changes less. The other tests in the suite (context keys, InRole) change alongside this and are not about this file.